The hand-written GetHashCode overrides across the FrostySdk.Ebx types call their accumulator `num`. That name says nothing about what the variable holds, and it makes these FNV-style hash methods harder to read and review next to their Equals counterparts. I want the accumulator to have a descriptive name, and I want that name to be the same in every one of these overrides. Hash results, field order and behavior must stay exactly as they are, so that nothing keyed on these values in hashed collections changes.

Each of these GetHashCode overrides starts from -2128831035, which is the FNV offset basis read as a signed int. For every field it multiplies by 16777619 and XORs in that field's hash, and the last step is returned directly. In this file that covers four methods. The first mixes DefaultValue, Behavior and AvailableIntValues. The second mixes ValueType, Range and SparseValues. The third mixes MinValue and MaxValue. The fourth mixes only Values. The local is named `num` everywhere, which hides what it is, so I'm renaming it to `hash`.

This is a pure rename. I'm not switching to HashCode.Combine or a shared helper, even though the repeated pattern invites that. Combine produces different values, so hashes would no longer match before and after. A helper would also have to cope with the per-class quirks. Some versions multiply in long and truncate to int. One returns an assignment expression. Others box an enum before hashing. I leave all of those as they are, including the `return hash = ...` form, the `this.` prefix, the boxing casts and the explicit long arithmetic. The field order stays the same too, because reordering would change every hash.

The same rename has to go through every sibling type in the namespace, such as the float variant of this file, the graph-field, shader-parameter and stat types, so that the naming ends up uniform. I should search for any remaining `int num = -2128831035` after editing. A test should build instances with fixed field values and assert that GetHashCode returns the same integers it returned before the rename.